A manufacturer can be deleted from the catalog editor while a cable still references it. The delete guard matches cables by their free-text manufacturer name, but cables actually link to a manufacturer by Guid, and that text often differs (for example "ACME Corp." versus "Acme"). A manufacturer should stay as long as any loaded cable or device row points to its Guid.

Today the delete handler checks two conditions inline against the window's data context. Device rows are compared correctly, on `ManufacturerGuid`. Cables are compared by their `Manufacturer` string against `ManufacturerName`, which contradicts the comment right above it. A cable whose text says "ACME Corp." while its Guid points to "Acme" therefore lets "Acme" be deleted. I'll compare cables on `ManufacturerGuid` too.

Rather than keep the check in the window, I'll put it in `WindowController` as `CanDelete`, next to the duplicate logic. That controller already takes a context factory, so the guard can be tested against a plain context with no window. The check still looks only at `Local` rows, as it does now, so unloaded rows are not considered. The template duplicate logic moves into the same controller, which means the window now calls it there.

In the selection handler, the `FindResource` key now goes through `ResourceLookup.GetString`, like other strings in the file. I still need to confirm that this id resolves to the same view-source resource.

A test should link a cable by Guid, with manufacturer text that differs from the name, and assert that the linked manufacturer is kept while an unreferenced one can go.